The task progress that tracks the highest append level on equipment reads wrong when no hero has anything equipped. It then reports 0 even if the backpack holds enhanced gear, because the backpack is never checked. Progress should reflect the best append level among both worn and backpack equipment, including when the heroes wear nothing. The same fault occurs in both places in this handler that compute the value.

Both progress checks flatten every hero's `EquipDict` into an `EquipObj[]` and call `Common.Linq.Enumerable.Max` with `p.AppendLevel`. Only after that do they take the backpack maximum. When no hero wears equipment the array is empty and `Max` throws. The surrounding try then falls into its catch with `value` still at 0, so the backpack line never runs. The existing comment in the first method admits this. The backpack query already avoids the same problem by appending a 0 before `Max`. I'll give the equipped-gear query the same shape: select `AppendLevel`, concat a single 0, then take the max. The fix only needs to keep that first line from throwing so execution reaches the backpack query. It also keeps both queries reading the same way. A length guard or `DefaultIfEmpty` would also work, but matching the neighbouring line is clearer. I'll also rewrite the stale comment.

Appending 0 means a real negative append level would come out as 0. That matches the default `value` starts with, so it should not matter in practice. How `value1` and `value` are combined further down probably needs a quick look so the result still takes the larger of the two. A test should cover a player with no equipped items and a backpack item with a positive append level, and expect that level as progress. It should also confirm that an empty backpack with no equipment gives 0 without an exception.